When a player leaves a level from the main panel's navigation (next level, last level, or typing a number into the go-to field), the level controller is not told that the current level is being skipped. Level state then carries over wrongly. Every jump should be handled the same way as a proper skip.

Right now these handlers work out a target level and go straight to `gameController.LoadScene`. The next-level one is the handler that also hides "UIPanelShare". The last-level one uses `GetLastLevel`. The go-to one runs only when `int.TryParse` on `field.text` succeeds. None of them calls `levelController.SkipLevel()`. So whatever that method records or resets is probably lost when the player jumps. The skip button's visibility is one likely example. I want the call made in each handler just before `LoadScene`, not buried inside `LoadScene`. Normal level completion also loads scenes, and it must not count as a skip. For go-to, the call belongs inside the successful-parse branch, so an empty or non-numeric entry leaves everything alone.

I'm also turning `resName` and `UIName` from `const` into `static` fields. Code reading them then gets the runtime value instead of a copy fixed at compile time. Tests should check three things. The skip button starts hidden and shows after a last-level jump plus waiting. Next, last and go-to still land on the expected level ids. Invalid go-to input leaves `currentId` unchanged.